The per-thread holder that queues SPSite and SPWeb objects for disposal is created lazily in a static dictionary shared by all request threads. That dictionary has no lock, so two threads touching it for the first time at once can corrupt it or fail. Access to it needs to be safe under concurrent requests.

Today the SiteAndWebDisposeThreadCurrentThread getter checks whether mSitesAndWebsInThreads contains the current ManagedThreadId. If the key is missing it stores a new SiteAndWebDisposeThread, and then it reads the entry back. None of this is guarded. The Dictionary is static and shared by every request thread. Concurrent first calls can therefore interleave an insert with another thread's lookup or insert, and a plain Dictionary is not built for that. The likely results are a corrupted internal state or an exception in the middle of a request. The summary comment already admits the race.

The smallest fix is to wrap the whole check, create and return sequence in lock (mSitesAndWebsInThreads), so the lookup and the insert happen as one step. A ConcurrentDictionary with GetOrAdd would also work. However, that changes the field's type, and any other code that enumerates or removes entries probably relies on it staying a Dictionary. That other code still needs a look, to check whether it should take the same lock. The comment should now describe the lock instead of the race.

A test should have many threads hit Add at the same time. Each thread should end up with its own holder, and nothing should throw.